In the system-settings SDO handler, the HaltOnLimitSwitchTimeout and HaltOnTareWarning comparisons carry a redundant (byte) cast on the literal 1. This clutters the code and doesn't match the plainer style wanted elsewhere. The comparisons should read cleanly, with behaviour unchanged: a value of 1 or more still means true.

For HaltOnLimitSwitchTimeout and HaltOnTareWarning, the handler turns the incoming value into a boolean with value >= (byte)1 and passes it to TrySetValueAsync. The comment spells out the rule: 0 gives false, 2 gives true. Casting the literal to byte does nothing useful. C# promotes both operands of the comparison to int anyway, so writing value >= 1 gives the same result. The case labels keep their (byte) casts on the enum members, because those are needed to match the value being switched on.

I'm dropping the cast instead of rewriting the check as value != 0. That keeps the wording the comment uses and leaves no question about whether behaviour changed. Edge cases stay the same: 0 gives false, and 1, 2 and higher give true. If tests cover this path, they should check that 0, 1 and a value above 1 set the property to false, true and true, just as before. The other changed files probably get similar cleanups, but I still need to review them on their own.